The Parse methods on the config variant types (MotorFanConfigVariant, ControllerConfigVariant, GridConfigVariant, UserConfigVariant) hold their parsed value in variables with cryptic, inconsistent names like `ul` and `ver`. Rename these consistently so the intent is obvious and the parsers read alike, with no change in behaviour.

MotorFanConfigVariant.Parse upper-cases the input and tries ushort.TryParse into a local called `ul`. If that fails, it maps "INVALID" and "EMPTY" to the matching RAW values, throws ArgumentOutOfRangeException for anything else, and builds the variant from `ul`. The name `ul` hints at an unsigned long, but the variable is a ushort that holds the raw variant value. The sibling parsers use `ul` or `ver` for the same role, so they read as if they did different things. I'm naming the local `variantRaw` to match the RAW property it is set from.

This is a pure rename. The TryParse call, the string comparisons, the exception and the constructor argument all stay as they are. The same rename applies to the Controller, Grid and User parsers, and to `mcv_filename` in the filename version parsing, which becomes `file_version`. No new tests should be needed. The existing Parse tests for numeric input, "INVALID", "EMPTY" and rejected strings should still pass unchanged.